Knock-back ignores the curve settings of an attack point. A hit enemy only slides in a straight line along the ground, so skill 10002's repel never lifts the target. Repels should follow the configured curves, arcing up and landing back on the ground, and a test should cover this.

Today Unit.HitBack works out a destination, then stores a source point, that destination, a duration and an elapsed time. UpdateHitBack lerps Position between the two points each frame, so the motion is a straight slide. Whatever curve the attack point config carries is never read. I want the repel to be driven by the attack point's repel config, either a line or a curve. So HitBack builds a RepelData from a RepelConfig of the cfg plus the computed destination, and hands it to AniScriptManager to play. That replaces the flags and the per-frame UpdateHitBack inside Unit. The Attacked behaviour must then wait on the repel's isFinished() rather than the old flag, and it must treat a null repel as finished.

The test casts skill 10002 at the enemy and records the first position it sees plus the peak height reached. It then pins three things. The peak must fall between 0.9 and 1.01 above the start. The final y must equal the start y, so the target lands back down. The horizontal displacement must come out at 2 m to two decimal places. Together these catch a flat slide, an overshoot, and a target left hanging in the air.